The recognition manager sources carry a long tail of using directives for namespaces they no longer use: bank-account verification data, organization levels, import, backup, templates, fingerprints, OCR engine and text providers, factories, options, categories and more. This clutter hides what the recognition code really depends on and ties it to assemblies it does not need. Also, some signatures name types with a partial, relative path starting at `Learning.`, which depends on how the enclosing namespace resolves. Trim the imports to what is used, and spell those types out in full without changing behaviour.

This part of `RecognitionManager` imports many namespaces that nothing in the file seems to touch. Among them are `valreza.BankAccount.Verification.Data`, the organization-level and import entities, `ValueObjects.Backup`, `CaptureThis.Common.Recognition.Addresses`, the recognition document and template entities, `valreza.Recognition.Core` with its text OCR engine and text provider namespaces, and the domain factories, options, enumerables and categories. The body I work with uses the unit of work, profiles, recognition settings and container, suppliers, address recognition services and the translation service. Those imports stay. The rest only add noise and suggest dependencies the code does not have.

The one code-level edit is the return type of `RunAddressRecognition`. It is written as `Learning.Domain.Entities.Suppliers.Supplier`, so the compiler has to resolve `Learning` by walking outward from `valreza.Recognition.LearningSolution`. That probably works today by landing on `valreza.Learning`. It is fragile, though: a namespace or type named `Learning` appearing closer in the chain would quietly change what it binds to. I'll write it as `valreza.Learning.Domain.Entities.Suppliers.Supplier`. That is the same type, and the public signature of the method does not change for callers. I keep the explicit qualification rather than relying on the `Suppliers` using. I'm not certain a bare `Supplier` would be unambiguous, since there is probably also a `...Entities.Supplier` namespace in the solution. The other partial file for address recognition gets the same treatment on the parameters of `AddressRecognitionForCompany` and on `OrganizationvalreZaAddressType`.

The main risk with pruning imports is that something hidden depended on them. An extension method is resolved only through a using directive, and so is a type whose short name happens to match. If any of the dropped namespaces supplied such an extension, the build breaks, or worse, a different overload binds. So I'll need to look through the rest of this file and at any extension classes in, for example, `Recognition.Core` or `Domain.Factories`. Usings are per file, but I want to be sure nothing in this file relied on them.

The sibling files in the same effort get the same cleanup. Another recognition source drops many data, catalog and service imports and gains `valreza.CaptureThis.Common`. Once all the files stop importing a namespace like `BankAccount.Verification.Data`, the project references can probably be revisited. Whether a reference can actually go still needs a check across the whole project, not just here.

No test pins down an import list. The meaningful check is that the solution compiles without new warnings and that the existing recognition tests still pass unchanged. That shows no binding shifted. A reflection check that `RunAddressRecognition` still returns `valreza.Learning.Domain.Entities.Suppliers.Supplier` would guard the qualified name.